The PVP formation test only covers heroes at their default grade, so nothing checks that a grade change pushed by the server reaches the hero's stats or the team power sent when the player taps Fight. We want the test to raise the mage (2002) to grade 6 through a server update. It should then confirm that the reported team power and the hero's max health follow from that grade's data, so regressions in stat recalculation are caught.

Today the test starts the host, opens the formation module as PVP, and places hero 2002 in the team. On btnFight it expects Update_teamCmd with team_power 375, a value that comes from whatever stats the hero has without any server-side upgrade. That means the path where the server sends Update_heroCmd with a new tone is never exercised here. I'd rather drive the upgrade through host.Server with a real Update_heroCmd payload (player 1, pet 2002, tone 6, star_level 1, level 3) than poke hero fields directly, because the point is to test the message handling and the recalculation together. The message has to arrive before the formation module is added, so the panel and the team proxy see the upgraded hero.

From the grade data, the grade-6 row gives 1000 health and 40 strength, and the hero ends up with 45 strength at 18 health each. That makes max health 1000 + 810 = 1810, which I'll assert through HeroManager.instance.GetHeroByPetid(2002). The sent team power should then be 875 rather than 375. The rest of the flow stays as it is: the photo checks, the module closing, and the saved team IDs. If these numbers don't come out, the production recalculation probably needs a look.